The wave-frame code uses a bare one-letter local, `a`, for the full-circle angle in radians, which makes the phase formula hard to read. Other code nearby has similar throwaway names like tmp and temp. Give these locals descriptive names without changing behaviour.

In ahWaveFrame the loop over _angleNode keeps `a` set to 2π, next to a comment that calls it the full-circle radians. It divides the angle progress alpha by `a` and adds the playback fraction time to get the phase `t`, then wraps `t` back to no more than 1. Nothing else in the lines I'm touching writes to `a`. Someone reading `alpha / a` cannot tell that it turns an angle into a fraction of a full turn. Renaming it to fullCircle makes that plain. Mathf.PI has no 2π constant to use instead, and a local keeps the rename small.

This is a rename only. The value, the comment and the wrap loop stay the same, and the same kind of cleanup goes into Scene's monster search helpers. A test should check that the node phases for a fixed nNowTickCount and _durationMS match what the code produces now. I still need to search the method for any other use of `a` so the rename misses nothing.